In this editor, the saved rows come from the spec's field list, not from the rows the user edited. Ticks, generation methods and card items the user set can therefore be lost. Clearing all values also leaves remembered pre–Card Data values behind. Those values can come back later when a field is switched off Card Data. Saved output should reflect exactly what the user set in the editor.

Today, when the editor serialises its rows, it iterates _spec.Fields ordered by FieldNumber. According to the comment, a spec field with no matching editable row still gets an entry, with an empty value from GetFieldValue. The editable copies in _allFields are where the user's allowDE ticks, generation methods and card items live. Reading from the spec therefore drops or misreports those choices. I'll build the rows from _allFields instead. I'll filter to FieldNumber > 0 so the MTI row is excluded, since the MTI is stored in its own column. The ordering by FieldNumber stays. I still need to check what the Select projection reads: it should read from the copy, not look values up elsewhere.

Separately, BtnClearAll_Click blanks every field but leaves _valueBeforeCardData intact. If a field is cleared and then switched off Card Data, the stale remembered value would be restored. I'll clear that dictionary first. Tests should cover two things. First, a ticked field with a non-default method round-trips, and the MTI never appears among the rows. Second, after Clear All, toggling off Card Data leaves the value empty.